After a repair, the check for whether an adapter has a usable IPv4 address can report that the adapter is missing, or has no address, when its GUID only differs in formatting from the one we hold, such as in case or braces. This lookup should match adapters the same way the other adapter lookups do, so a repaired connection is not reported as failed.

The method takes a fresh snapshot through `_snapshots.CaptureAsync` and then finds the adapter by comparing `a.InterfaceGuid == guid` as raw strings. The existing comment already admits that this skips the normalisation the other lookups use. If the stored GUID and the snapshot GUID differ in formatting, `FirstOrDefault` returns null and the method answers false even when a non-link-local IPv4 address is present. I'll run both sides through `NetworkRepairIdentity.NormalizeGuid` so this lookup matches the others. I won't write a separate case-insensitive comparison, because that could handle braces or whitespace differently from the shared helper.

The cancellation rethrow and the `IsLinkLocal` filter stay as they are. I still need to check how `NormalizeGuid` treats null or empty input, since either side could be missing. A test should give a snapshot GUID that differs from the query only in case and braces, attach a routable IPv4 address, and expect true. A second test should use a link-local-only adapter and expect false.